The graph form leaks GDI objects. Each paint of the form background and each graph sample creates brushes and pens that are never released. The graph's drawing surface and backing bitmap also stay alive after the form is disposed. A window that updates the graph continuously for a long time keeps building up undisposed GDI handles. That can exhaust the process's GDI quota or slow the system down. Drawing should look exactly as it does now. Every short-lived drawing object should be released as soon as it has been used, and the graph's persistent drawing resources should be released when the form is disposed.

The form's OnPaintBackground override fills the clip rectangle with a fresh SolidBrush built from GarbetiaTheme.BorderColor, and that brush is never disposed. The graph update path does the same with pens. When the image is shifted down by one pixel, it draws a line across the top in GraphBackColor with a new Pen. For each sample that has a previous point, it creates linePen in GraphOverLineColor or GraphLineColor. It draws the curve segment, changes that pen's alpha to GraphAlphaValue, and draws the vertical fill line under the curve. None of these pens is disposed, so each one holds a GDI handle until the finalizer happens to run. With a graph that updates on every sample, that is a steady leak.

The direct fix is to wrap each of these objects in a using block that covers exactly the draw calls that need it. For linePen, the scope has to cover both draws, because the same pen is recoloured in place between them and should stay that way. I keep graphHeight inside the block as well; it is only used there. I considered caching the pens and brush as fields and rebuilding them when the theme or colours change. That would mean hooking every colour setter and handling invalidation. The allocation cost is trivial next to the drawing itself, so a using scope gives the same visual result with far less state to keep.

The longer-lived resources are Graphics_GRAPH and Bitmap_GRAPH, which the graph draws into. The form's Dispose(bool) currently releases components and calls base.Dispose, and it never touches these two. I add their disposal under the disposing branch, with null checks, because they are probably created lazily and may not exist if the graph was never shown. The Graphics has to go before the Bitmap it was made from. I put this after base.Dispose, which is probably harmless. I should still check that nothing in the base disposal path, such as a final paint, uses them afterwards. I also need to look at whether Bitmap_GRAPH is assigned to bitpictureBox.Image. If it is, the picture box may already have disposed the bitmap, or may still reference it. Disposing a Bitmap twice is tolerated, but I want to be sure no paint can reach it after this point.

There are a few edge cases to check. Both existing paths keep their current behaviour: the background fill stays inside the try/catch, and the pens are scoped inside the existing conditions, so no pen is created when GRAPH_X2_LINE or GRAPH_Y2_LINE is negative. The catch in the background paint swallows exceptions, and using still disposes the brush if FillRectangle throws. I also need to confirm that nothing else recreates Graphics_GRAPH or Bitmap_GRAPH without disposing the previous instance, for example on resize. That would be a separate leak worth a follow-up look.

A test should pin down that the process's GDI object count stays flat while the graph runs through many samples, including the scrolling case with the top-line clear. It should also check that repeated background repaints do not raise the count. Finally, it should dispose the form, confirm that Graphics_GRAPH and Bitmap_GRAPH are released, and check that a form disposed before the graph was ever created does not throw.